The item and upcharge buttons on the ticket screen need a faster source for the store's items, sub-items and upcharges. That data should be read once when a ticket is opened, and the buttons should pick from that copy by class and item code. Edits made in the item and upcharge managers must still show on the next ticket without restarting. The ticket screen must also keep working when it is opened after the Quick Ticket page, which sets up some of the shared ticket data but not all of it.

When a ticket opens, the page's setup code checks several shared collections on the DashboardViewModel, including dataCollectionInvoiceHistory. Each one is created only if it is null, bound to its table by name with "ID" as the key. After those checks it loads the customer row for customer_acct. Nothing in that setup holds the store's DCITEM, SUBDCITEM or UPCHARGE rows. The buttons that list items and upcharges probably fetch what they need from the database as they go, and I want them to work from one read made per ticket.

I will give the view model three more collections: dataCollectionDCItemCache, dataCollectionSubDCItemCache and dataCollectionUpchargeCache. The obvious pattern is to create them inside the null checks that already exist, but that breaks one case. The Quick Ticket page creates those existing collections too. If the ticket page is opened after it, those checks are skipped and the new collections would stay null. So the three caches get their own null check, keyed on dataCollectionDCItemCache, and are created together, each with "ID" as the key. That holds as long as nothing else creates only some of the three. I still need to look at whether Quick Ticket or any other page touches them.

Creating the collections is kept apart from filling them. Filling happens on every ticket, not once per session. A session-long cache would be cheaper, but changes made in the item and upcharge managers would then not appear until the program restarts. One read of each table per ticket is a small cost next to a read on every button press.

Each load goes through LoadDataTableFromSQL with Globals.StoreNo passed as @Parameter1. It pulls only this store's rows and skips rows whose ITEM is empty, since those cannot become buttons. DCITEM is ordered by SORTORDER and then CODE, so button order follows the sort order set in the manager. SUBDCITEM and UPCHARGE are ordered by CODE. The column lists must cover everything the button handlers read: class, code and item code for filtering, and amounts, pieces, popup fields, alteration, image, GUID, size and color. If a handler reads a column I leave out, it will fail only when that button is pressed. So I will go through each handler against the selected columns.

The rest of the work is in those handlers. Wherever an item or upcharge button now runs its own query, it should filter the matching cache's table by CLASS, or by CLASS and ITEMCODE. A DataView row filter or DataTable.Select on the cached dt would do it. The filter values need quoting, because codes may hold apostrophes. A store with no items simply gives empty tables, and the buttons should show nothing rather than fail. The customer lookup that follows is left as it is.

Tests should cover several cases. Opening a ticket directly, and opening one after visiting Quick Ticket, must both build the caches without a null reference. Only rows for the current store should appear, and rows with a blank ITEM should be left out. Item buttons should follow SORTORDER, then CODE. A price or name changed in the item or upcharge manager should show on the next ticket opened. Pressing a class button should give the same items as before, in the same order.